Printing a barcode label from a sales voucher line (context menu, Barcode Print) does not work. The label form opens, but its setup never runs: the item, batch, company and image tables stay empty, no templates or printers are listed, and saved choices are not restored, so Show Preview has nothing to lay out. Once that setup does run, it fails on Mono before the form is shown, and a second missing settings file stops it as well. The form should open ready for the line's item and quantity and preview the Standard barcode template, on .NET and on Mono.

BarcodeFrm4_Load does the form's whole setup. It sets each adapter's connection string and fills the tables, computes the retail-plus-tax figure, lists the barcode templates and printers, and reads the saved template, page size, width and height. But the method has no Handles clause, so nothing calls it. The form opens with empty tables and empty combo boxes. ItemWiseTransactonsShow_Load has the same missing Handles MyBase.Load, and BatchCodeFrm4 has no load routine at all, so I fix the whole group. The fix is simply to attach the handler to MyBase.Load, rather than calling the method from whoever opens the form.

Once the load runs, the tax step writes into ItemHeadTblDataGridView.CurrentRow.Cells(49). On Mono the grid has no current row before the form is shown, so CurrentRow is Nothing. That line comes before any On Error handler, so the failure escapes the load. The filtered ItemHeadTblBindingSource already has a current row at this point. So I set Current("ItemRetailPlusTax") on the binding source instead. This uses a column name rather than a position and does not depend on the grid having been drawn. I still need to check that index 49 really is the ItemRetailPlusTax column, so the value ends up in the same place.

The rest of the load is a chain of On Error GoTo L0 through L5 blocks. Each block reads an optional file: the templates folder, the saved template, the page size, and, for a Custom page size, BarcodeWidth.dll and BarcodeHeight.dll. In VB, once execution jumps to a label, the error still counts as being handled. A new On Error GoTo does not re-arm, so a second failure in a later block is not caught and aborts the load. On a fresh install several of these files are missing at once, so this is the normal case. Putting On Error GoTo -1 right after each label clears the handled error, and the next block's handler can catch again. The width and height labels sit inside the Custom branch, so their resets go inside it too.

Mono's image columns also cannot show a database null, such as a missing logo or picture. The three label forms need a CellFormatting handler that turns DBNull into Nothing for image columns. The test should open a sales voucher and use a line's Barcode Print. It should check that the form appears for that item with its quantity, choose Standard, click Show Preview, and confirm the exported report row carries the item's code. It should also confirm that no error has a stack trace through BarcodeFrm4.